The check control is full of casts that push `host` through `object` before converting it with `as` to an interface, such as `IClickable` or `IControlElement`. These casts add nothing and make the hit-target and enabled/active calls harder to read. Sibling controls and the screen form base are being tidied the same way. I want these calls written plainly, with no change in behaviour. Hit targets must still be set with the same true/false flags in the same situations, and `IsEnabled`/`IsActive` must still defer to the host.

Right now every spot in CheckControl that talks to its owner goes through `((object)host as IClickable)` or `((object)host as IControlElement)`. The same pattern repeats across the state setters, the two delegating methods `IsEnabled` and `IsActive`, and the branch near the end that checks `IsActive()` before clearing the hit target. Nearly all the `SetHitTarget` call sites sit behind `if (!constructing)`. Each passes `this` along with a flag: `true` in the first few setters and `false` in the rest. None of that logic needs to move. Only the expression that reaches the host changes.

The widening to `object` does no work when the compiler already allows `host as ISomething` directly. For a reference-typed `host`, the `as` conversion does the same runtime type test either way. A value that is null, or that does not implement the interface, still gives null, and the call that follows then fails just as it does today. I am not trying to change that behaviour here, only the spelling.

The one thing I need to check before dropping the intermediate cast is the declared type of `host`. If it were a sealed class that does not implement `IClickable` or `IControlElement`, the compiler would reject the direct `as`. The `object` step would then be load-bearing. So I'll look at the field's declaration. I expect it to be an interface or a non-sealed base type, in which case the plain form compiles. If it were a value type, the detour through `object` would also imply boxing, and that needs a look too. I'm keeping `as` rather than switching to a hard cast like CreationControl uses. That keeps this file's semantics identical, because a hard cast would throw InvalidCastException instead of producing null. The parallel edits in CreationControl and ScreenFormBase each keep their own operator, a hard cast in one and `is`/`as` in the other, for the same reason.

I'll also keep the edit narrow. It's tempting to hoist the repeated `(host as IClickable).SetHitTarget(this, …)` into a helper or to fold the nested conditionals. That would touch control flow around the `constructing` guard and the `IsActive()` check, and it makes the review harder to trust. Ten or so call sites and the two delegating methods get the same mechanical edit, and nothing else in the class moves.

For verification, the main guard is that the project still builds without new warnings about impossible conversions. Beyond that, a test should fix the observable behaviour. It should drive the setters on a CheckControl whose host records `SetHitTarget` calls, and assert that each path sends the same flag as before and sends nothing while constructing. It should also check that `IsEnabled` and `IsActive` return whatever the host reports. If such a fake host is awkward to build, I'll at least exercise the existing UI tests that toggle the check state.